In the crab obstacle script, the method that kicks off a crab's movement after the start delay is named MoveCrap. That misspelled name is easily confused with MoveCrab, which actually runs the crab. It should be renamed so readers can tell starting apart from running. Behaviour must not change.

When play begins, the code either starts the PlayDelay coroutine, if StartDelay is non-zero, or calls MoveCrap directly. PlayDelay clears isPlay, waits StartDelay seconds, then calls MoveCrap. MoveCrap switches on CrapTarget and sets the crab up to move. A separate MoveCrab plays the run animation. A comment in the TARGET/REPEAT branch says that crabs with CRAP_START.ALAWAY run at once and the others "begin running in MoveCrap". That sentence only makes sense if you spot the one-letter difference. I am renaming the method to StartMove because the name says when it runs, not what it animates. I am leaving MoveCrab alone, and the CrapTarget, CrapStart and CRAP_MOVE names too, because renaming the enums would spread much further.

The method is private, so only its two call sites and that comment need to change. The StartCoroutine("PlayDelay") string refers to the coroutine, not this method, so it is unaffected. Still, I should grep for any other string-based reference, such as Invoke or SendMessage, that names MoveCrap. A check should confirm that crabs with and without a StartDelay still start moving as before.